When the output format has no video and no fixed audio encoder, any source with video is refused for stream copying with "The output format has no stream to copy." The source's audio could still be copied. The copy decision for such sources should rest on how their kept audio tracks compare with the output format, not on a blanket refusal.

The copy check accepts remux presets outright. It refuses video presets whose encoder family differs from the item's video codec. Then one guard rejects any item with video when the preset has no video and no AudioEncoder. That guard runs before the kept-audio comparison, so for these items that comparison never runs. The guard treats "the item has video" as if it meant "nothing can be copied". An audio-only output only needs the audio, so the video stream is irrelevant here.

I am dropping the guard instead of adding more special cases, because the next step already compares each track from KeptAudioTracks against Family(preset.AudioEncoder). That comparison falls back to item.AudioCodec when a track has no codec or its index is out of range. What Family returns for a null encoder still needs a look, since that now decides the result for these presets. A test should pin down that a video item under an audio-only, encoder-less preset gets the audio comparison's verdict and never the old "no stream to copy" message.